Several dialog flows misbehave. An input dialog whose validator rejects the text closes anyway, so the user never sees why the text was refused and cannot retry. A login dialog given both a username and a password does not sign in with that password. Locking selection to a row in the options controls list and then unlocking it fails, because those rows have ordinary key navigation. Each should work: the input dialog stays open and shows the message, the prefilled login goes through, and the row's links come back.

Right now onClickOK in the generic dialog deactivates the dialog before it even calls the validator. A validator that returns "Too short" therefore has nowhere to show its message. The fix is to stop hiding up front and let the validation result decide whether the dialog closes. The input dialog also builds its dialog type from showCancel alone and ignores showOK, so I'll derive it from both flags. In the test I type "Al", click OkButton, expect "inputPrompt: Too short" in the shown dialog (probably where the rejection text ends up), then type "Ada" and check that it closes.

In the login screen the default password is written into the password object's UILabel text, not into the input's value. The sign-in probably reads the input, so a prefilled "cy"/"secret" most likely goes out without its password. Setting passwordInput.value fixes that. The test calls DoLoginDialog again after the offline path, expects tried to equal "cy/secret", and expects the screen to be hidden. That covers both the prefill and reusing the screen after cancelling.

UnlockButtonSelection fetches UIButtonKeys from the locked object. A list row carries only a plain UIKeyNavigation, so the fetch gives null and restoring the links throws. Asking for UIKeyNavigation should cover both kinds, probably because the button variant derives from it. I still need to check the lock side. The test locks and unlocks the first row under ControlsTab, checks that onDown comes back, then clicks BackBtn to show input still works.